Lootable buildings pay out wrongly on the hit that destroys them. When the blow takes HP past zero, the payout can exceed what the building still holds. When exactly one unit is left, it is never paid out. The final hit should hand over exactly what remains.

In TakeDamage, after the base class applies damage, I work out percent as HP over data.maxHP[idx]. The amount to hand out is the ceiling of amount minus percent times baseAmount. A killing blow can leave HP negative. Percent then goes negative and amToSab grows past amount, so amount itself can go below zero. Separately, the guard returns whenever amToSab is 1 or less. Holding back a single unit makes sense on ordinary hits because it smooths out tiny payouts. On the killing blow, though, that last unit is simply lost, since the dead check at the top stops any later hit.

I'll floor HP at 0 before dividing. At zero HP the payout is then exactly the ceiling of what is left. I'll also let a payout of 1 through only when dead is set. I still need to confirm that base.TakeDamage sets dead in the same call; I assume it does. A payout below 1 still returns early.

Tests should cover three cases:
- An overshooting kill pays exactly the remainder and leaves amount at zero.
- A kill with one unit left pays that unit.
- A non-lethal hit that is worth one unit still pays nothing.